Wherever the NM mini dialog pages assign an icon from ImageLoaderExt.GetImageFromEnum, the result is wrapped in an explicit ImageSource cast. The casts clutter the code and can hide a type mismatch until runtime. The assignments should take the helper's result directly, so the compiler checks the types.

Today SetStateOffline and SetStateYellow set OnlineStateImage.Value to an explicitly cast (ImageSource) result of GetImageFromEnum, using CANCEL_SMALL and BALL_YELLOW_SMALL. The connection-type code sets CurrentInetConnImage the same way for LAN, RAS and the WLAN hotspot case. The cast suggests the helper once returned something less specific than ImageSource. If its declared type is now ImageSource or a subtype, the cast is noise. If it is still a looser type, a wrong value fails at runtime with an InvalidCastException instead of at build time. I drop the casts rather than switch to an "as" conversion, because "as" would quietly assign null.

Before relying on this, I still need to confirm the helper's declared return type and that it can be assigned to the Value property's type. Otherwise the build breaks. The paired state texts and the connection names are untouched. I should search for any other (ImageSource) casts on this helper and clean them up the same way. A test should check that each state method still sets the expected image alongside its matching text.